The combo counter routine on the blackboard GUI is hard to follow because its local variables have meaningless or misleading names. The ones digit is called someVar2, the tens digit is called comboInt, and the string form of the ones digit is called formulaChar. The doc comment and the inline comments repeat these names. Anyone maintaining the texture selection has to work out what each value stands for. I want the locals and the comments that describe them to say plainly which digit each one is. The routine's behaviour, including what happens with negative counts and counts above 99, must stay exactly as it is.

Right now comboSystem takes lvlState.combo modulo 10 into someVar2. It then subtracts that remainder and divides by ten to get comboInt. It turns someVar2 into the string formulaChar. An if/else chain compares formulaChar against the strings "0" through "9" to pick hit0–hit9 for comboNum2. A switch on comboInt then handles comboNum1. The logic is sound, but the names hide it. someVar2 is really the ones digit, comboInt is the tens digit, and formulaChar is just the ones digit as text. Nothing about any formula is involved.

I'm doing a pure rename: onesDigit, tensDigit and onesText. I'm also updating the summary comment and the comment above the switch so they use the new names. That keeps the doc comment's 37 example (7 for comboNum2, 3 for comboNum1) consistent with the code. The string comparisons and the ToString round trip look like a candidate for simplification, for example indexing an array of textures or switching on the int directly. I'm leaving that alone. The goal is readability without behavioural risk, and the comments document specific edge behaviour that a restructure could quietly change.

Those edge cases stay the same. A negative combo yields a negative remainder, so its text matches none of "0"–"9" and comboNum2 keeps its texture. Above 99, tensDigit exceeds any handled case and falls into default, so comboNum1 keeps its previous texture. The comboFlash interplay with case 1 for exactly 10 is untouched. The renamed locals are local to this coroutine, so nothing outside needs updating. The rest of the switch body past what I'm editing probably doesn't reference the old names, but I'll check it compiles cleanly.

A test should pin the mapping. Combo 37 should select hit7 for comboNum2 and route 3 into the switch. A negative combo should leave comboNum2 unchanged. A combo above 99 should leave comboNum1 unchanged. Running the same cases before and after the rename should give identical textures.